`ClipPlane.origin()` returns a point wrapper that treats the native point as its own and frees it on dispose. `normal()` does not do this. When the wrapper is disposed or finalized, memory that belongs to the plane can be freed. `origin()` should hand back a non-owning view, consistent with `normal()`.

Right now `origin()` builds a `TD_RootIntegrated.OdGePoint3d` from the pointer returned by `OdTvPlanarClipBoundary_ClipPlane_origin(swigCPtr)`. It passes `true` for ownership, so disposing or finalizing that managed point deletes the native object. The existing comment says this is unlike `normal()`, which is non-owning. The native call very probably returns the address of the plane's own origin member rather than a fresh copy. If so, letting the C# wrapper delete it would free memory inside the plane, and a second free would follow when the plane itself goes away.

The fix is to pass `false`, matching `normal()`. I'll also rewrite the comment to say the returned point must not be used after the plane is disposed, since it is only a borrowed view. The alternative is to copy the point into a new owned object. That would need changes on the native side, and `normal()` already establishes the borrowed convention. A test should get `origin()` repeatedly, dispose each returned point, and then check that the plane's origin is still readable and that disposing the plane does not crash.